When a search panel runs with no condition, the query string it builds is just "&PageIndex=0". Parsing that throws IndexOutOfRange, so an unfiltered search fails outright. An empty query item should be ignored so that searching with no conditions works.

The parser splits the query string on '&', then splits each item on '=' and reads nameValue[1]. An empty item, such as the one before the leading '&' in "&PageIndex=0" or after a trailing '&', splits on '=' into a single empty element. Reading index 1 then throws. The panels build exactly that string when no other condition is set, so an unfiltered search crashes. The code comment already warns about this case, which means the fragility is known.

I'll skip any item whose length is zero before splitting it. I could switch to StringSplitOptions.RemoveEmptyEntries instead, but the explicit check keeps the loop readable and matches the wording I'm putting in the comment. A non-empty item without '=' still throws as before, and values are still not URL-decoded, so the comment should keep saying both. A test should check that "&PageIndex=0" gives a single PageIndex entry with value "0", and that a trailing '&' no longer throws.